When a texture or a selected texture region is previewed in the UI control, it can overflow the control. This happens when the texture's aspect ratio differs from the control's, for example a slightly wide texture in a very wide control. The preview should always fit entirely inside the control while keeping its proportions.

Right now the zoom factor comes from comparing the texture's own width and height. If SelectedTexture (or TextureRegion, when it isn't empty) is wider than tall, I scale to Width. Otherwise I scale to Height. That ignores the control's shape. Take a wide texture in a control that is even wider relative to its height: scaling to Width makes zoomedH larger than Height, and the image spills out. The same mistake applies to tall textures.

The right fit factor is the smaller of the two axis ratios, Width over texture width and Height over texture height. That guarantees both zoomedW and zoomedH stay within the control. Both branches need the same fix, so I use Math.Min in each. The rest of the zoomedW/zoomedH computation stays as it is.

A test should check textures and regions whose aspect ratios fall on either side of the control's, and confirm the result never exceeds Width or Height. A square texture should still fill the control's smaller dimension.